Our test fixtures label the first grade as "１年" (full-width digit plus 年), while the rest of the data uses the "小N" form. The second question in the same setup is already "小2", and the question CSV line already reads "小1算数". Because of this mix, the grade property in the tests no longer matches the category hierarchy the product expects. I want every test that seeds or checks the first-grade label to use "小1". That way the grid, property, import, print and folder-from-XML tests all work against one naming scheme.

In this file the setup inserts two questions and their property_values. Question 100001 gets type 1030 = '１年' and question 100002 gets type 1030 = '小2', so the fixture mixes two conventions. The update test then edits textBoxK1021 to "ばなな" and clicks buttonUpdate. It asserts the questions row for 100001 joined with GridTbl (category_code, uppdate 2, K1030, K1017, K1018, K1021) and the property_values rows other than 1007. Both assertions expect '１年' for type 1030. The value only passes through the update unchanged, so the cause is inconsistent fixture data, not product logic.

I could make the code tolerate both spellings, but nothing suggests the application normalises grade labels. The category paths elsewhere are built from these strings, probably against the category XML. So I'll fix the data instead: the seed becomes '小1', and both expected strings become "…|小1|たしざん|たしざん(1)|ばなな" and "…\n1030|小1". One detail to watch: '小1' uses a half-width 1, unlike the full-width １ in '１年', so the label has to be typed exactly that way or the string comparisons will fail.

The same label appears in several other tests, and they all need the same switch. These are the ExcelQuestionSave path field "小1>たしざん>たしざん(1)", the ExcelPrintSave path "小1>たしざん", and the Q1 CSV constant with its full-width ＞ separators. They also include the print CSV line "M,p1,小1＞たしざん,標準,指定なし" and the folder-from-XML check for "カテゴリ/小1/たしざん/たしざん(2)". That folder path probably comes from question_category.xml, which I should confirm. The update test should keep checking that K1030 and property 1030 stay '小1' while only 1021 changes and uppdate becomes 2.